The board command prints each cell as a piece id, '.' for an empty cell, and '*' after an id for a busy piece. Two things are hidden. A hole cell shows up as an empty cell or as whatever piece it holds. Ice or any other attachment lying over a piece, and that attachment's remaining health, do not appear at all. Levels with holes and ice are now being exercised from the command line and in tests, so the board output has to make both visible.

Today the board command loops over rows and columns and reads only `AssignedPiece` for each cell. It prints '.' when that is null and otherwise the definition id, padded, with '*' when the piece is busy. It never asks whether the cell is a hole. It never looks at the attachments on the piece. A hole and an iced piece therefore print the same as an ordinary cell, and a test cannot check that ice took a hit.

I'll keep the `Cell` in a local so I can check `IsHole` before the piece. A hole prints "  #", which keeps the three-character width of the other entries. For attachments I'll add a separate block of "cover" rows, one per board row, printed after the piece rows. Folding cover data into the piece rows would break the fixed column widths, and existing test expectations probably depend on that layout. Each cell's cover entry is the last attachment from `GetAttachments()`, taken as the topmost. It prints that attachment's definition id, plus ":" and `RemainingHealth()` when it has a `damageableComponent`, and " ." when there is none. The block is built in a StringBuilder and written only if some cell is covered, so output for boards with no attachments does not change.

Edge cases: a cell with no piece prints no cover, thanks to the null-conditional. Ice entries are wider than the others, so cover columns may not line up, and that is acceptable. This probably depends on the test setup registering an ice attachment and a hole piece, and on level health data surviving the reset, which the other work handles. A test should load a level with ice and a hole. It should check '#' at the hole, the id and starting health of 2 on the ice's cover entry, the lower health after a match next to it, and that no cover rows appear on plain levels.